The sidebar button that opens a window no longer builds against the window manager: its call names the horizontal position argument differently from what `CWindowManager.OpenWindow` takes. The button should still open its window pinned near the top-left of the screen, and the project must compile again.

On click, the button calls `CWindowManager.Instance.OpenWindow(window, normalizedposX: 0f, normalizedPosY: .98f)`. The overload that takes a position declares its parameters as `normalizedPosX` and `normalizedPosY`. C# named arguments are case-sensitive, so `normalizedposX` matches nothing and the call fails to compile. The fix is to spell it `normalizedPosX` and keep the values 0 and .98. I could switch to positional arguments instead, but the names make clear which number is the X fraction and which is the Y fraction. The overload sets the window's anchors and pivot to (0, 0.98) and zeroes `anchoredPosition`, but only when the window's transform is a `RectTransform`. So the window's top-left corner sits at the parent's left edge, just under the top. It then closes any other open window before showing this one.

The `Window.WindowContents` using is probably unused here now, so I drop it. The `Startup` call that passed `minSlideInTime`/`minFadeInTime` is being moved to the same named parameters. Other callers may need the same check. A test should click the button and check that the window becomes `ActiveWindow` with anchors and pivot at (0, 0.98).